The running "total records cleared" figure that the AP clearing steps report is wrong. Some AP steps appear to count their detail rows twice. The AP fully paid documents step deletes APPYM rows without counting them at all. When a step's transaction fails and is rolled back, the rows it counted stay in the total even though nothing was actually deleted. Users rely on this figure in the log to see how much history a run removed. It should match the rows that were really committed, and a rolled-back step should add nothing to it.

In the AP posting journal, invoice deleted/posted batch, and payment deleted/posted batch methods, each step deletes some detail rows and then a final header delete whose count goes into `recordsDeleted`. That value is added to `numRecords` and to `TotalHeadersCleared`. Then the whole `numRecords` is added to `TotalRecordsCleared`. The comment says `numRecords` also includes the detail rows. The earlier detail deletes in these methods probably already add their own counts to `TotalRecordsCleared` as they go, so adding `numRecords` at the end counts those detail rows a second time. I still need to check each method to confirm this. The fix is to add only the header delete, `recordsDeleted`, at that point. `numRecords` still returns the full per-step count, so the out parameter and anything that logs it are unaffected.

The fully paid documents method deletes from APPYM and logs the count, but it never adds that count to `numRecords` or to `TotalRecordsCleared`. Those rows simply disappear from the totals. Other deletes in that method seem to follow a pattern of logging, then adding to both counters. The APPYM delete needs the same two increments after its log line.

Rollback is the other gap. All of these methods update `TotalRecordsCleared` step by step inside the transaction. When an exception sends them into the rollback branch, the database goes back to how it was, but the counter keeps the partial increments. I'll capture `TotalRecordsCleared` at the start of each transactional method and restore it right after `transaction.Rollback()`. The alternative is to count into a local variable and only add it to the total on commit. That would mean rewriting every increment in long methods, and it is easy to miss one. A snapshot and restore is small and matches how `origIndent` is already saved and put back. `TotalHeadersCleared` has the same problem in principle. I'll leave it unless I find it is reported the same way; it is worth a look. `numRecords` on rollback also needs checking against how callers use it, but I'm not changing that here.

Edge cases need some care. The snapshot has to be taken before the `try`, so that a failure before `BeginTransaction` still restores correctly. The restore only happens inside the branch that actually rolls back, so if `transaction` is null the total is left alone, which is correct because nothing was counted yet. In the invoice batch method, the snapshot comes after the indent bump and the meter message. That doesn't matter, because neither of those touches the total.

The AR clearing code has the same structure: fully paid, miscellaneous receipts, posting journals, and deleted/posted batches. Its journal and batch methods have the same `+= numRecords` double count. It gets the matching snapshot, restore, and `+= iValue` fixes, so AP and AR totals are computed the same way. Other modules with the same pattern probably need the same treatment and are worth checking. Separately, the form's reset code sets the AP 1099 CPRS vendor range fields inside the AR statement section. That belongs under the 1099 CPRS defaults, and I'll move it while I'm in there.

For tests: run a posting journal clear where both detail and header rows exist, and assert that `TotalRecordsCleared` rises by exactly the number of rows deleted, not more. Run a fully paid clear that includes APPYM rows and assert that they appear in both `numRecords` and the total. Force a failure partway through a transaction, for example by breaking a later statement, and assert that the total equals its value before the call.